Copy handling for selected PDF elements still refers to `ElemType`, `PdfElemType` and `PdfHandle` on `PdfElementVisual`, which now exposes a numeric `Type` and a `Handle`. The copy command should build again and keep its behaviour: text-only selections copy as text, image-only selections copy as images, everything else goes to the internal clipboard.

Today the copy path splits the visible selection into PDF elements and annotations. It picks text elements by checking `ElemType == PdfElemType.Text` and a non-zero `PdfHandle`. It then splits the PDF elements into images and non-images with the same enum. These checks need to read the element's numeric `Type` and `Handle` instead. From how the visual is used, text is probably code 1 and image is probably code 3. I still need to confirm those values against the visual's own code, because a wrong literal would quietly send text or images down the wrong branch.

I am matching the raw codes rather than adding an enum wrapper here. That keeps this call site in line with what the visual exposes. The rest of the logic should stay as it is. Elements with `HideFromPdf` are still filtered out. A text element with a zero `Handle` still falls out of the text-copy path. In a mixed selection, non-image elements still win.

The colour-snapshot code has a matching update: it reads `StrokeWidthPt` where it used to call `GetEffectiveStrokeWidthPt()`. I should check that this gives the same effective width, or undo will record different values.

Tests should cover four cases:
- an all-text selection copies as text;
- an all-image selection copies as images;
- a mixed selection sends only the non-images to the internal clipboard;
- a text element with no handle does not take the text path.